Many test methods in the card game suite, and in the farm and daily suites beside it, have names that begin with a "JobNN_" prefix such as Job8_, Job13_ or Job19_. These numbers mean nothing to anyone reading the tests now. They clutter the names in the test runner's output, and several tests share one number, so the prefix does not even pick out a single test. The test names should describe only the behaviour each test checks. No test's body, assertions or coverage should change.

Right now the card game tests in CardGameTests are named like Job8_FarmPlayOpensTheMatchOfTheNewestLevel, Job11_TwoCardsOfOneNumberAreMatchedForScoreComboAndPoints and Job19_AnEmptyTableWinsLevelOneAndOpensLevelTwo. After the prefix, each name is already a full sentence about the behaviour. The prefix is a number that nothing in the test bodies uses. Job13_ appears on seven different methods and Job16_ on two, so the number is no unique key either. It only makes the names longer and suggests a meaning that readers can't work out from the code.

The need is readability and consistency. In a runner's list the tests sort by the numbers instead of by what they describe. The same pattern runs through FarmTests (Job40_ to Job48_) and DailyTests (Job50_ to Job60_), so I am cleaning all three suites together rather than leaving one suite with prefixes. In this class that covers every Job-prefixed method from FarmPlayOpensTheMatchOfTheNewestLevel down to AnEmptyTableWinsLevelOneAndOpensLevelTwo. That includes ABoosterChosenInUIPlayJoinsThePileAndIsSpent, the bandage, crown, triangle, letter, vine, leaf and lucky card tests, WildUndoAndFireworks, the hint test, both out-of-cards tests, the quitting test and the winning test.

I considered swapping the numbers for attributes such as a Trait, or grouping tests into nested classes by number. That would keep a meaning nobody has pinned down and add machinery around it. Simply dropping the prefix is the smallest change and leaves the descriptive part the same. I keep each remaining name exactly as it is after the prefix, so anyone who knows the old names can still find the tests.

The main edge case is name collisions. Once the prefix is gone, two methods in one class could end up with the same name and fail to compile. Among the Job13_ group the suffixes all differ: BandageCards..., ACrownCard..., TriangleHalves..., MatchingLetterCards..., MatchingTheCrown..., LeavesFall... and ALuckyCard.... The two Job16_ tests differ as well. So the class still compiles. I should also check there isn't already an unprefixed method with one of these names somewhere in CardGameTests outside the parts I'm editing. The helpers used here, such as Level, Stuck and GameRun, keep their names, and I'm not touching them.

Anything else that names these tests as strings needs a look: CI filters using --filter on a fully qualified name, skip lists, or docs that point to "Job13" and similar. I'd search the repository for "Job" followed by digits to catch leftovers. That includes string references, since the compiler won't flag them. Test bodies, [Fact] attributes and the GameRun command strings all stay as they are.

No new test is needed because behaviour doesn't change. The check is that the project builds and the same number of tests is found and passes as before, with only the names in the output different. If the runner's discovered count drops, a rename probably collided or a method lost its attribute. Both are worth catching before the change lands.